The job resource-list export dialog factory still lives in the old TalviTec.PPSP namespace tree. It should move to VELDEVAN, like the rest of the resource manager and framework. Otherwise its own namespace and imports no longer match the renamed assemblies, and it won't compile.

JobResListExportDialogFactory derives from DialogFactory and is parameterised on JobResListExportModel, JobResListExportViewModel and JobResListExportView. It imports the framework and the Job Models, ViewModels and Views namespaces under TalviTec.PPSP, and it declares itself in TalviTec.PPSP.ResourceManager.Job. The namespace rename is happening across the solution, so those namespaces are probably going away. Here the fix is mechanical: point the four using directives at VELDEVAN.Framework and VELDEVAN.ResourceManager.Job.*, and move the class into VELDEVAN.ResourceManager.Job. I drop the PPSP segment rather than keep it, to match the sibling ResourceSet and Cms files. System.Windows stays as it is.

One thing needs a look. A couple of Cms factories land in CALTAVIA.ResourceManager.PPSP.Cms, not the VELDEVAN tree, so that split is not one rule across files. I don't copy that pattern here. Any caller that names this factory fully qualified, including XAML or reflection strings, probably needs updating too. A full solution build is the real check that the type resolves under its new name.